The supplier form saves a supplier even when the Razón Social or Rubro field is empty. Editing works the same way: a user can clear the name of an existing supplier, click update, and the blank value is saved. Both registering and updating should refuse incomplete data, flag the empty field on the form, and leave the database unchanged. Entering a DNI or leaving the number empty must still be accepted.

In the form, ProcesoParaRegistrar checks only the length of txtRUCProv (11, 8 or empty) before it calls guardarProvedor. ProcesoParaActualizar calls ActualizarProvedor and shows its success MessageBox straight away. Neither one runs ValidarCampos, so the field checks there never stop a save. The plain fix is to return early when ValidarCampos fails, in both paths. The catch is that ValidarCampos has its own RUC rule: it only passes a non-empty value with a trimmed length of at least 11. Calling it as it is would reject the DNI and no-number cases that ProcesoParaRegistrar accepts. So I'm widening that condition to accept empty, 8, or 11 and more, which matches the registration path. I'm not dropping the RUC check from ValidarCampos.

Because validation now runs on save, an existing test that registers a supplier from another form has to fill txtRubro, or it will stop at the new check. The new test should cover the whole sequence. A blank form shows "Razon Social Incorrecto" on txtNameProv. With only a name filled, it shows "Nombre de Rubro Incorrecto" on txtRubro, and EmpresaProvedor still has zero rows. With the rubro added, exactly one registration message appears. Then I search, select the row, clear the name and click update. No second message should appear, and RazonSocial in the database should still read "COMERCIAL PRUEBA".